The colour-code test for the rich text box formatter looks up the private static FormatRTB method on ChannelTemplate by reflection twice, copying the same lookup expression each time. The repetition makes the test harder to read, and any change to the method's name or binding flags has to be made in several places. The test should look the method up once and reuse it, with the same assertions.

In CodesSetColoursBoldAndUnderline the test calls typeof(ChannelTemplate).GetMethod("FormatRTB", BindingFlags.NonPublic | BindingFlags.Static) inline before each Invoke. It does this once for the first formatted string, then again after box.Clear() for the second string, which checks two-digit codes, padded codes and a comma that no digit follows. The two lookups are identical. I'll resolve the MethodInfo once at the top of the test, before the using block for the RichTextBox, and call Invoke on that local both times. The lookup doesn't depend on the box, so placing it outside the using scope is fine.

I'm not moving the lookup into a shared static field or helper for other tests to use. That could be worth it if other tests also reflect on FormatRTB, but that still needs a look, and this change stays inside one test. The invoked arguments and every assertion stay exactly as they are, so the test should pass or fail just as before. If the method is ever renamed, GetMethod would return null, and the failure would now come from the first Invoke on the local.